Graphs, feature tables and output that look up tables by the names Object, ObjectLink, MeasuredObject or ARSLink come up empty, because those tables are registered as ObjectData or ObectLinkData. Each reader should find the same object and link tables that are actually stored.

Right now Object, ObjectLink, MeasuredObject and ARSLink are separate members of the table-type enum with their own values after TimeSTAData. Tables are probably tagged only with ObjectData or ObectLinkData, so any reader that filters GetTableInfo() on OriginalType using one of the other names matches nothing. The chart filters GetTableInfo() on OriginalType too, but on ObjectData, and its First() call throws when it finds no measured-object table. I could rewrite every reader to use ObjectData and ObectLinkData, but the readers use these names on purpose. Making each name an alias of the stored value fixes all of them at once and keeps their intent readable. The chart can then filter on MeasuredObject and still find the ObjectData tables.

Aliasing has side effects. Any switch that has both ObjectData and Object as case labels will no longer compile, and Enum.GetName or ToString on the shared value may return either name, so I need to check code that logs or persists these names. Integer values saved for the four old members would now decode differently, which also needs a look. A test should register an ObjectData table and an ObectLinkData table, then confirm that filtering by each alias finds them.